The encryption client tests are unreliable on Mono. When they share a test run with the WPF tests, such as the layaway document tests that now use the store database, the client calls can fail. Mono's WCF resolves a contract named in config by loading every type in every assembly of the application domain, and the test domain then also holds the WPF libraries. The encryption round-trip, the check-and-encrypt/decrypt test and the data-layer connection-string test should pass regardless of which other tests have run in the same process.

Right now `EncryptedTextDecryptsWithTheDefaultProvider` and `CheckAndEncryptTakesBase64AsEncryptedAndCheckAndDecryptPlainTextAsPlain` create an `EncryptionClient` directly in the test domain. `DataLayerDecryptsTheConnectionStringTheServiceEncrypted` also encrypts in the test domain. Only its second half runs elsewhere. It copies the tests' config file to a temp file, swaps the `TALLARIOEntities` entry for the encrypted string, creates a "DataLayer" domain over that file, and calls `TALLARIOEntities.GetConnectionString()` through a `DataLayerConnection` proxy.

The cause is in how Mono's WCF resolves a contract that is named in config: it loads every type of every assembly in the domain. Once other tests have loaded the WPF libraries into the test domain, that scan goes through them as well, so any client call made there can break. The cause has nothing to do with these tests. It depends on what else happened to run first, which is why the failure is order-dependent.

The existing separate-domain setup is the model I want, because a fresh domain holds only what the client itself pulls in. I'll generalise it into one helper, `InClientDomain(connectionString, calls)`. It always copies the tests' config to a temp file, creates a domain named "EncryptionClient" over it, unwraps a proxy and passes that proxy to the callback. When `connectionString` is null the config stays as it is. When it is not null, the helper swaps in the `TALLARIOEntities` entry exactly as the current code does. The cleanup in the finally block stays as it is.

`DataLayerConnection` becomes a broader `ClientCalls : MarshalByRefObject` class. It has `Encrypt`, `Decrypt`, `CheckAndEncrypt`, `CheckAndDecrypt` and `GetConnectionString`, and each one creates an `EncryptionClient` or calls `TALLARIOEntities` inside the remote domain. `Encrypt` keeps passing null as the second argument, as the tests do today. Only strings cross the boundary. The callbacks and the `Assert` calls still run in the test domain, so the xunit failures surface as they normally do.

I considered other routes. Changing how the client finds its contract would move product code to suit a test runner. Keeping the WPF assemblies out of the test domain depends on test ordering I don't control. Isolating only the client calls is narrower and matches what the data-layer test already does.

A few edge cases need care. Each `ClientCalls` method except `GetConnectionString` creates a new `EncryptionClient`, so decrypting must work with an instance other than the one that encrypted. That was already assumed: the data-layer test encrypts in one domain and decrypts in another. That test now makes two domain hops. It captures the ciphertext into a local variable from the first callback and passes it as the connection string to the second. `ClientCalls` has to stay public and inside the test assembly so that `CreateInstanceAndUnwrap` can find it from the shared `ApplicationBase`. Whether the client's own dependencies resolve from that base directory probably needs a look. What the tests should pin down is unchanged: the ciphertext differs from the plain text and round-trips; `CheckAndEncrypt` is idempotent on Base64; `CheckAndDecrypt` passes plain text through; and the data layer returns the original connection string. All of this should hold even when WPF tests have already run in the same process.